When a batch produces ZUS ZZA forms for two people with the same surname and first name, both forms get the same file name, so the later one silently overwrites the earlier. Every person in the batch should get a separate saved file.

Right now the form is saved as katalogZapisu followed by "ZUS_ZZA_", the trimmed nazwisko, "_", the trimmed imiePierwsze and ".XML". Namesakes in one batch get an identical path, and the second Save overwrites the first without any error. That data loss is the real problem. The directory concatenation without a separator and the exception on a null name are separate issues that I leave as they are. I keep the existing comment's warnings about both and reword only the overwrite part.

The fix appends the person's sequence number in the batch, nrKolejny, after the first name. nrKolejny is probably already in scope, since nothing else needs to change to make it available. I prefer it to a counter or a timestamp because it is stable, and it still lets a user match a file to a batch position. The names stay first, so files sort by person.

Two things still need a look. Sequence numbers are probably unique only within a batch, so a second batch written to the same katalogZapisu could still collide. Any code or user that expects the old file name format also needs checking.

A test should build two forms with identical names but different nrKolejny. It should check that both files exist and that each name ends with "_" + nrKolejny + ".XML".